In the hostel performance report's hostel picker, selecting only some hostels labels the box with the total hostel count ("Host Name (3)" when one is chosen). Select All also doesn't reliably mean all are chosen. The caption should show how many are selected, and Select All should be checked only when every hostel is.

Today cblpop2hostel_Change resets the caption to "--Select--" and unchecks cbpop2hostel, then walks the items. On the first selected item it checks the box and writes the caption from cblpop2hostel.Items.Count. Any unselected item clears the box again, so it ends up checked only when the last item is selected, and the caption, once set, shows the total whatever the selection. The session and menu pickers in the same popup (chklst_pop2session, chklst_pop2menuname) follow the same pattern, so I'll fix them the same way. I'll keep a running count of selected items, write the caption from that count, and set the box only when the count equals Items.Count. With nothing selected, the caption probably stays "--Select--".

The theory row for this picker currently expects "Host Name (3)" for a single selection, which pins the old behaviour. It should expect "Host Name (1)", like the other pickers' rows do.